Tests reach the bounty board and the hero-hire screen by calling their UI entry points directly, such as BountiesUI.ShowUI or TavernUI.OpenHireScreen. That skips the path a player actually takes: tapping the tavern on the world map, then one of its places. Tests should open these screens the way a player does, so that the tavern's navigation is covered too.

The bounty and hire tests now open their screens with a direct method call, so nothing checks the map's tavern building, the zoom into the tavern, or the sub-location taps. The example scene now builds the HeroHire and Bounty places as PathedMapLocation objects in WorldMap.tavernSubLocations, so there is real navigation to drive. I'll add a shared start helper that sends OnMouseUp to the Tavern entry in mapLocations. It then waits until WorldMap.Instance.Tavern is set and TouchCamera is no longer zooming, and then sends OnMouseUp to the matching sub-location. Tapping a place before the zoom settles would probably be lost or break the transition, so the wait matters. Using Single means a missing or duplicated location fails loudly.

Every caller of ShowUI and OpenHireScreen in the tests switches to the helper. The J14 test should also pin down the way back: tapping BackButton closes the board and the tavern, and the state machine returns to "Inactive".